The PvP battle request treats the march-action value `MaMarch` as the default for the `marchAction` field. The march-action enum's zero member is probably now `Nouse`. If so, a request for an ordinary march is silently left off the wire and the receiver reads it back as the zero value, not as a march. Fresh requests also start out claiming to be a march when nothing has been chosen.

The request should treat the enum's zero member as "unset". Every real march action, including a plain march, should then travel and round-trip intact. This keeps battle requests consistent with the other protocol messages being brought into line.

Today `ReqPvpBattle` initialises `marchAction_` to `MarchAction.MaMarch`. It uses that same member as the "is default" test in four places. `GetHashCode` skips the field when it equals `MaMarch`. `WriteTo` writes tag 48 only when it differs. `CalculateSize` counts it only when it differs. `MergeFrom` copies it from the other message only when it differs. The comment above the write even states the consequence: a request for a `MaMarch` march carries no field 6 at all.

That behaviour is only correct if `MaMarch` is the enum's zero member. In proto3 an absent enum field decodes to whatever has value zero. The other protocol messages are being moved to new zero members: `MarchState.Unuse`, `WorldPointType.PointtypeNone`, `DonationType.ResoureDonation`, and `MarchAction.Nouse` for the march info message. So the `MarchAction` enum's zero is probably now `Nouse`. Against that enum, this message would drop a real `MaMarch` request, and the peer would decode it as `Nouse`. Equality and hashing would also be off: an all-default message would hash as if it had a march action, and one set to `MaMarch` would hash like an empty one.

The fix is to make `Nouse` the field's initial value and the sentinel in all four checks. I also need to update the comments that name the default, in `WriteTo` and in the `MergeFrom` note about never resetting a field to its default. I don't want to add special-casing that always writes field 6 or tracks presence separately. That would break the uniform proto3 pattern every other scalar here follows. It would also still leave a fresh message defaulting to `MaMarch`, which misreports an unchosen action. Keeping the initializer and the comparisons on one member is what lets default-omission and decoding agree.

Edge cases follow from the semantics. `Nouse` itself will now be indistinguishable from absent, which is the intended meaning of "no action". `MergeFrom` can no longer reset a target's action back to `Nouse`, matching how 0 and false behave. Anything that relied on a new `ReqPvpBattle` implicitly being a march must now set `MaMarch` explicitly. Those callers, along with the battle-request senders and the server side, still need a look. I should also confirm the parsing path assigns the decoded enum without its own default assumption.

A test should check three things. A freshly constructed request reports `Nouse` and has a serialized size of zero. A request set to `MaMarch` serializes field 6, and after parsing it comes back as `MaMarch` and compares equal with a matching hash. Merging a message whose action is `MaMarch` into an empty one copies the action, while merging a `Nouse` one leaves the target unchanged.